Link-local IPv6 peer endpoints are serialized with their scope id in the wrong place: it lands in the flow-info field of sockaddr_in6, so the kernel sees a nonzero flow label and no interface scope. The scope id should be in its proper field so link-local peers work.

Right now the IPv6 branch of endpoint serialization writes the family little-endian and the port big-endian. It then writes the address's ScopeId as a little-endian uint32 at WgSockaddrIn6FlowInfoOffset, and copies the 16 address bytes into the range from WgSockaddrIn6AddrOffset to WgSockaddrIn6AddrEnd. In sockaddr_in6, flow info comes before the address and sin6_scope_id comes right after it. So a link-local endpoint such as fe80::1%3 reaches the kernel with flow info 3 and scope 0, and it cannot be routed. The existing comment says ReadEndpoint reads the scope id back from that same offset.

I want to write the scope id at WgSockaddrIn6AddrEnd and leave flow info at zero. That field only reads as zero if the buffer starts out cleared, which I should confirm. The scope write and the address copy touch separate ranges, so their order does not matter. A zero scope still writes 0. The read path in ReadEndpoint probably still expects the old offset and needs to move to match, or round-tripping will break. A test should serialize a link-local endpoint with a nonzero scope and check two things: the flow-info bytes are zero, and the scope appears just after the address. It should also check that the endpoint reads back unchanged.